None of the config tables can be read. Every table getter on LocalModelManager throws NotImplementedException("issue 5"), so anything that asks for waves, chapters, roles, props, rewards and the like fails as soon as it runs. I want every table to come from its tab-separated file under Assets/Resources/LocalModels, read once when it is first asked for. Each table should give all rows in file order and a row by ID. The getters should keep their current names. Tables the game now also needs (wave2, gift, ladder and shop rewards, roles, shop, turntable) need getters as well.

Today LocalModelManager is only a list of sixteen getters, GetZ_Box_Sheet1ModelInstance through GetZ_Item_AwardModelInstance. Each returns its own model type, such as Z_Box_Sheet1Model or Z_Cannon_waveModel, and each body throws NotImplementedException("issue 5"). Nothing reads a file. Every caller that goes through the ZEntity singleton for a table fails at once. The ReadExcelDataModule methods getWaveById and getWave2ById do not reach a table yet; they throw NotImplementedException("issue 5") themselves. Several tables the game now relies on have no getter at all: Z_Cannon_wave2, Z_gift_Sheet1, Z_Ladder_Reward, Z_Role_Role, the three Z_Shop tables and Z_Turntable_table. The ladder bean also gains upRewardID, stayRewardID and downRewardID, so Z_Ladder_Reward has to be reachable.

The existing signatures suggest one hand-written model class per table. That would mean twenty-four near-identical classes, each parsing its own columns, and every new column would need another edit. The files all share one shape: the first line is the header of field names, and each following line is a tab-separated row. So I'll write one generic table over the bean type instead. It fills the bean's public fields by header name through reflection, keeps the rows in file order, and indexes them by an ID field when the bean has one. LocalModelManager then holds a Dictionary<Type, object>. A private GetModel<T> builds the table the first time it is asked for and hands back the cached one after that. Each public getter becomes a one-line call into it. The getter names stay the same, but they now return the generic table of the bean type instead of the old model types. Every caller of the old model types needs a look, and so does any place those types are declared, so nothing keeps referring to them.

I still need to settle the parsing edge cases. A header name with no matching field should fail loudly with MissingFieldException naming the bean and column, because silently dropping a column would hide a typo. Lines are split after stripping "\r", and empty lines are skipped. A row shorter than the header counts its missing cells as empty. An empty cell leaves the field's default, except that a string field gets "". Numbers convert with the invariant culture, so a decimal point in the data does not depend on the device locale. A bean without an ID field still lists all its rows and simply has no index. If an ID repeats, the later row wins in the index. An ID lookup that misses returns null, and callers such as ReadExcelDataModule can decide what to fall back on. If a file is missing, the load probably yields null and the first access fails there. That is acceptable, because a missing table is a build mistake.

The cache is plain and not locked. The tables are probably only touched from Unity's main thread, and I'd rather not add locking without a reason.

Outside this class, ReadExcelDataModule needs to switch to these tables. The wave getters need a "past the end, repeat the last row" rule there, and getGroupIdList should split groupId on commas. ZLanguageManager.LoadTable no longer needs its own NotImplementedException branch for a missing file. The new ladder reward fields need to be present in the ladder file's header, or they will stay 0.

A test should pin several things. Calling a getter twice returns the same instance. GetAllElements preserves file order and skips blank lines. GetElementById finds a known ID and returns null for an unknown one. An empty numeric cell stays 0 and an empty text cell becomes "". An unknown header column throws MissingFieldException. Each of the twenty-four getters should load its real file without error, which would catch bean and file headers drifting apart.